When a guest buys a gift box, the guest prompt should appear in the hub's two-button message box that the rest of the game uses. Choosing to continue should then lead to the usual "cannot purchase as a guest" notice. The beginner package has the same problem and should behave the same way.

In MsgBoxYN_BuyGiftBoxBehaviour, the guest branch checks PlayerAssetManager's AssetInfo.IsGuest. It then opens MsgBox2Btn_hub through SingletonBehaviour<MsgBoxManager>.Instance. This is probably not the same manager reference that other code and the test fixture reach through MsgBoxManager.Instance. That would explain why the box a guest sees is not the one the flow expects to be answered. The fix is to call MsgBoxManager.Instance directly, as the rest of the code likely does. The title, message and button texts from DBManager stay as they are. I am leaving the other SingletonBehaviour accessors (DBManager, PlayerAssetManager) alone. Only the message box manager needs to change.

MsgBoxYN_BuyBeginnerPackage has the same guest branch, so it gets the same one-line change. The test should buy as a guest, answer MsgBox2Btn_hub with the first button, and wait for MsgBoxNotice. It should assert the guest refusal text for the beginner package, the premium package and the gift box. At the end, it should check that the stone count rose only by the crystal purchase and that no gift boxes were granted.